The line-type enum that defines Vare and Finans lacks names that the order-form and line code use: English and Danish synonyms for the text, item and finance line types, plus an invoice line type. That code cannot build until the enum accepts those names and keeps the existing meanings.

Today the enum defines Tekst, Vare = 1 with the description "Vare", and Finans = 2 with "Finans". The calling code refers to line types under other names, such as Product, Account, Konto or Varelinje, and it also needs a separate invoice type. My plan is to add the synonyms as aliases that take the value of Tekst, Vare or Finans, so any stored line-type numbers keep their meaning. Only Faktura gets a new value, 3. Renaming every caller would be the other route, but this file and the sibling enum already use aliases like Finance = Finans, so aliases match the existing style.

The risk is that .NET returns an unspecified name from ToString or GetName when several names share a value. Any description lookup keyed by field name could then land on an alias. So I give the Danish aliases the same Description as their base member. Product, Products, Financial and Account have no Description, and how the description helper treats them still needs a look. A test should check that each alias equals its base value, that Faktura is 3, and that descriptions for 1 and 2 still read "Vare" and "Finans".